The menu screen tests only cover the options screen, and they reach it by calling the menu manager's scene loader directly, not by tapping anything on the home screen. Nothing checks the challenge list, the inbox or the friend screens from the player's side. These tests should open each screen the way a player does, from the home screen's buttons. They should confirm that the challenge tabs list what the player should see, that inbox rewards arrive exactly once, and that friend search, follow and list work but never offer the player themself.

Today the helper that opens a screen calls MenuManager.LoadStart with a scene and waits until CurrentScene matches and the named root exists under the manager. That skips the home screen entirely, so a broken or miswired home button would go unnoticed. I want the helper to take the button name as well, click it under Home/Home/SubBtn/LayoutItem, and then wait on the same two conditions plus a few settling frames. The existing options test then opens through "Etc". Reusing the same wait condition keeps the change small and means the helper still fails loudly if the wrong scene comes up.

Two small helpers make the new tests readable. One presses the footer's back button, found under the HeaderFooter footer, because the friend flow has to leave the search panel before opening the follow list. The other asks whether any TextMeshProUGUI under a root shows a given string. It uses the default GetComponentsInChildren, which skips inactive objects, so "shows" really means visible to the player. That distinction is what makes negative assertions meaningful.

For challenges, the normal tab should list the first shipped challenge but not the follow-up, which only appears once the first is cleared after a day's login. The daily tab should show the daily one and hide the normal one. I switch tabs by setting the Toggle's isOn and running a couple of frames so the list can rebuild. Text matching on the shipped titles is brittle if the data changes, but it is the honest check of what the player reads.

For the inbox, I add a second present message to the account, a Zenny reward of 500, alongside whatever message the account already starts with. I need to check that fixture before fixing numbers. The test clicks both plates and waits until every message reads is_reward_received equal to 1. Then it checks FreeSpiritBall at 60 and Zenny at 1500. Clicking the first plate again must not grant anything more, both on the server's free_spirit_ball and on the client's copy. Checking both sides catches a client that double counts without asking the server, and a server that grants twice.

The friend test is the fiddliest. Creating the two other accounts probably overwrites the local UserIdentifier, so I save the guest and unique ids first, restore them and save afterwards. Each friend owns character 10001 and sets it as their helper, since a search result probably needs a helper to display. For each id I type it, press search, wait for FriendPlayer0 to become active, follow, and wait for it to hide again. The account's Follows should then equal the friend ids in order. Searching my own id must leave FriendPlayer0 hidden. The game is supposed to send no request at all there, and the test can only observe that nothing appears. After going back and opening the follow list, both friend names should show, waiting on the second and then asserting the first.

Other pieces still need a look. I need to confirm TitleFlowTests.CreateAccount, server_.FindAccount, Own and Account.Messages, Follows and PlayerInfo are reachable from this class, and that the button paths match the prefabs. System.Text.Json.Nodes is needed to build the message.